The NF-e import code is hard to read and maintain because its item-processing and field-parsing paths carry a lot of leftover work that never affects the result. Tributary quantities are parsed and scaled but never used. Unit prices are parsed twice in some branches. CST name strings are set and then ignored. CPF and EAN fields go through trim and regex calls that change nothing. I want this noise gone so the real logic is easy to follow. Imported data, including CST overrides and the cleaned CPF/EAN values, must stay exactly the same.

Every item-processing block in this importer, in the main path and in the two later paths, starts the same way. It parses prod1.qTrib with float.TryParse and divides a positive result by 1000 into a local qtrib. In the tax-override branches it also parses vUnCom into uCom or vUnCom, scales that the same way, and then seeds vNameCST and vNameCST2 from prod1.CST. When ImpostosEdit.mudaICMS or mudaICMSST is set, it reassigns both names to ImpostosEdit.CSTICMS. As far as these blocks go, qtrib is never read. The CST name strings are only written and never consumed. In the override branches the parsed unit price is also never used, because the region that follows works directly on prod1 fields. This code looks like it does something but carries no effect, so I am removing it.

Removing it is safe because none of it has side effects. float.TryParse does not throw on bad or null input, so taking it out of a try block cannot change which exceptions reach the catch. The locals are scoped to their blocks, so nothing outside can depend on them. The real effect of the override branches is the int.TryParse into prod1.CST and the copies of the ImpostosEdit percentages. I keep those exactly as they are, including the existing note that a non-numeric override writes 0 into the CST. I leave the vUnCom parse in place wherever the following code uses it, as in the first branch and the non-override blocks. I also reword the first branch's comment so it describes only the vUnCom parse and its scale by 1000, since it currently talks about both quantities.

The record parsing has the same kind of noise. For E02 and E03, dest.CPF is built with TrimStart(new char[] { }) and TrimEnd(new char[] { }) before Trim() and Replace(" ", ""). An empty char array makes those calls trim white space, which Trim() does anyway, so they add nothing. The Regex.Replace call after each assignment throws its return value away, so it never changed dest.CPF. Reducing each line to Trim().Replace(" ", "") gives the same string. The same reasoning applies to cEAN and to both cEANTrib assignments, where TrimStart with an empty array follows a Trim() that has already removed leading white space. I also keep the existing behaviour that whichever of E02 and E03 comes later in the block sets the CPF when both appear.

I considered whether any of these dead values should instead be wired up, for example using qtrib somewhere or writing vNameCST back to the item. That would be a behaviour change with its own risks, and nothing in these blocks shows where such values were meant to go. The task is a clean-up with identical output, so I delete rather than guess at intent.

Nothing else should need to change, since the fields on prod1 and dest keep the same values. Still, I want a quick search of the project to confirm no other code refers to these names by reflection or through shared state. That is unlikely for method-local variables.

A test should pin down that the import output is unchanged. Feed E02 and E03 lines whose CPF has leading, trailing and internal spaces and check the stored value, including the later line winning when both are present. Feed product lines with padded cEAN and cEANTrib. Run items through the override path with mudaICMS and mudaICMSST set, using both numeric and non-numeric CSTICMS, and check that prod1.CST and the copied percentages come out as they did before.